The code uses mismatched names for the same idea: navigation queries call ground movement "terrain-aware" while vision targeting calls ground units "vehicles". Both should use one shared "land" term so formation, navigation and vision code agree.

In both GetFormPos overloads, the formation point comes from formationShape. It is then passed to GetPositionInFormation with eNavQueryType.TerrainAware when isFastMoving is true, and with PreferOpen otherwise. The comment above it also says TerrainAware. Behaviour is fine. The problem is vocabulary: the same ground category is TerrainAware in navigation and Vehicle in eTargetType, which the vision check IsVisTypeViable tests. I am renaming rather than adding an alias, because an alias would keep two names alive and the drift would continue.

Both overloads and the comment switch to eNavQueryType.Land, and the isFastMoving/PreferOpen choice stays exactly as it is. Every other reference to the old enum members across the project has to move too. If either enum is serialized by name in assets or config, those entries probably need migrating, and that still needs a look. A test should confirm that a fast-moving platoon still snaps with the land query, a slow one uses PreferOpen, and land targets still pass IsVisTypeViable.